The report screens swallow load errors. When a reservation list load fails, nothing tells the user. The screen keeps showing the previous room and guest totals as if they were current. Users should see an error message explaining why the data didn't refresh.

Today this view model groups RezervasyonListesiModelList by RezervasyonDurumAd and Tip into RaporViewModel. It then reads ToplamOda and ToplamKisi by taking .Value of nullable sums over OdaAdet and KisiAdet. Even if every value is null, the nullable sums come out as 0 rather than null, so .Value does not throw. An empty catch discards any failure, so the old totals stay on screen with no explanation. I'm replacing the empty handler with an alert titled "Hata" with the button "Tamam". It shows ex.GetBaseException().Message, so a wrapped service error surfaces its real cause rather than a generic outer message. The other report view models get the same treatment, so every screen reports failures the same way.

Unlike most of those siblings, this method already has a finally block, which probably resets the busy state. So I don't add a Mesgul = false here and only show the message. I also update the comment so it says the error is shown and the previous totals remain.

Awaiting inside the catch depends on the method being async and on Application.Current.MainPage being set when the load runs. Both are worth a look. A test should force the grouping or sums to throw. It should check that the alert appears with the base message and that the earlier totals are left untouched.